The terminal-and-attendance scenario test covers devices, enrolments, punch records, leave and holidays. It does not cover the remote backup log. Nothing checks that a saved backup log entry can be found again by date range and then deleted. The scenario should also exercise that path so regressions in backup logging are caught.

The scenario method builds one string out of several sections joined by semicolons: devices, enrolls, records, leaveText and holidays. Each section records a count or value after creating an entity and a count after deleting it, and the xunit test compares the whole string with a fixed expected value. Remote backup log entries are not in it, so a break in saving a Log, in GetRemoteBackupLog's date filtering, or in deleting a Log would go unnoticed.

I'll follow the same pattern and not write a separate test, because the scenario already has a user and a working database set up. I create a new Log with IsNew set, TypeId "LD04", Contents "backup.rdb" and the user's UID, then save it. I query from today to tomorrow and record the count plus the first entry's Contents. Then I delete that entry and append the count after the deletion. This probably assumes no other LD04 entries dated today are already in the test database, and that "LD04" is the type the query filters on, which still needs a check. The expected string gains ";1backup.rdb,0".